Players whose machines write decimals with a comma, as German or French systems do, must see the white ball stay exactly where they place it on the billiard table. Nothing currently checks this. A locale mix-up in how positions are written or read could move the ball or raise an engine error without anyone noticing. I want this behaviour pinned down so it cannot regress.

The hall tests already drive a real Hall through Start and PlaceWhite, then read hall.State.balls[0].localPosition. None of them runs under a non-invariant culture. If positions pass through text somewhere between placement and state, a formatter or parser that follows CultureInfo.CurrentCulture would misread "0.8" under a comma locale. That is probably the risk, though which code path is involved still needs a look. It could produce a wildly wrong coordinate or a logged error. I add a test in the same style: start an eightball game with withBob false, place Ann's white at 0.8, 0.25, then assert x within 0.79–0.81, z within 0.24–0.26, and Engine.Errors empty.

To get the comma locale, I clone CultureInfo.InvariantCulture and set only NumberDecimalSeparator to ",". I do this instead of asking for "de-DE" so the test does not depend on which cultures the machine has installed, and so nothing else about formatting changes. CurrentCulture is changed for the test's thread, so I save it first and restore it in a finally block. That keeps a failing assertion from leaving the comma locale in place for later tests. The file needs a using for System.Globalization.